The printer-statistics classes keep the device they read in a base field called `bx`. The name says nothing about what the field holds. That makes the model readers, such as XeroxColorC70, harder to read and maintain. The field should have a descriptive name across all device statistics classes, with no change in behaviour.

XeroxColorC70 stores the PrinterDevice passed to its constructor in the inherited `bx` field. It logs the manufacturer, model and resolved IP from `bx`. After the base loaders run, it walks `base.bx.CountersList` and `base.bx.SuppliesList` to adjust TotalPrintedSheets counters and T_CARTRIDGE supplies. Nothing is wrong functionally; the cryptic name is the only issue. Renaming it to `printerDevice` matches the constructor parameter, and every reader already takes that parameter.

Since the field lives in a shared base class, the rename probably has to happen there. Every subclass must follow, including the other Xerox, Okidata and HP model classes, or the build breaks. Because the parameter now shares the field's name, the constructor must assign through `base.` or `this.` so it does not assign the parameter to itself. Here the existing `base.` prefix already covers that. A compile plus the existing counter and supply tests should confirm identical output.